Two problems in the avatar model's part handling need fixing. First, if a part is added to an avatar and removed again before the model gets to process it, the model still puts it on: the removed part shows up in the model's parts after loading. Second, when an avatar item's view has no avatar model (for example, an avatar whose asset is ordinary furniture), the refresh fails and keeps failing. It logs the same exception over and over without yielding, which hangs the frame. A failed refresh should be reported once and then stop.

The model collects changes in two queues, addParts and removeParts, and applies them during a refresh. OnPartsRemove sets isDirty and adds the part to removeParts, but it never touches addParts. So a part that is added and then removed before the refresh runs sits in both queues. Depending on the order in which the refresh applies them, the removal probably finds nothing to take off, and then the add puts the part on. The simplest fix is to take the part out of addParts, under its own lock, when it is removed. The remove can still be queued as before, because removing something that was never attached should be harmless. I'd still like to check that removal tolerates that case.

The second bug is in the refresh's catch block. It logs the exception and then does a `continue`. That sends the loop straight back into the same failing step, so when the model is missing the refresh never ends and never yields. I'd rather end the refresh than retry it. Calling SetStatus(0) after logging probably returns the model to its idle state. A later refresh can still start, but this one stops repeating itself. Skipping the failed step and going on is another option, but there is nothing sensible to go on to when the model itself is absent.

I'll add two tests. The existing avatar test gets a part that is added and removed at once. It waits for the part to load and for processing to settle, then asserts the part isn't in model.Parts. The new test spawns an Avatar item with a Box asset, so the view has no model, and counts the exception logs coming from RefreshInternal. On the third failure it throws out of the log callback, so a loop that never yields still ends and the test fails. I expect between one and two failures: one from the refresh the weights start, and one from the refresh the view starts.